The menu test that switches sound off and on relies on fixed screen taps and only checks a single session. Sound coverage should instead show that the off setting survives a restart and that the options menu's sound button turns it back on.

Right now SoundTurnsOffAndOnAgain in MenuTests waits, taps 300,-650 and then -150,250, and asserts that both DNSoundManager and Data report sound off. It then taps the same spot again and asserts both are on. Raw coordinates break silently if the layout moves, and the test never restarts the game. Persistence of the off state is partly covered elsewhere, in the start tests, which already restart after focus loss and check that DNSoundManager has sound disabled. So I'll drop this test and fold its "on again" half into that restart flow.

After the restart, that flow should also check that Data.IsSoundOn is false. Then it should open the options through Button(screen, "buttonOptions"), press Button(screen, "buttonSound"), and go back. After that, both DNSoundManager.IsSoundEnabled and Data.IsSoundOn must read true. Locating the buttons by name keeps the test stable if the layout shifts. The test that starts over the first level no longer needs to save sound off itself.